Some numeric conversions in this codebase are needlessly convoluted. Examples are metadata reads that cast to Int32 and then convert again, and integers round-tripped through strings or explicitly cast to float. The code should read plainly while keeping exactly the same behaviour, so future maintainers are not left guessing at the intent.

When loading image metadata, the frame size and frame count are read with FS.getMeta, checked for null, and then passed through System.Convert.ToInt32 wrapped around a cast to System.Int32. The cast already unboxes the value to int, so the outer conversion does nothing. A direct (int) cast gives the same result, and an exception is thrown in the same cases: if the stored object is not a boxed int, the cast fails either way. I will not switch to Convert.ToInt32 alone. That would quietly start accepting longs or strings, and I want no change in behaviour. The null check and the nonzero handling of tempVal stay as they are.

The same cleanup applies elsewhere. setColor parses color.ToString() back into an int, which is an identity operation. The drawing code casts int arguments to float where implicit widening already does that. It also keeps a throwaway Color local just to call ToArgb. Tests should confirm that frame size and frame count still load from metadata and that a zero value leaves the defaults untouched.